The population tracker watches the run space to learn when agents join or leave, but it listens to the wrong signals. Agents show up as tracked when seized and untracked when initialized. Membership should follow when agents are actually registered with, or unregistered from, the run space.

In the constructor, after tracking the existing members, the tracker subscribes OnChildAdded to the run space's seized event and OnChildRemoved to its initialized event. At teardown it unsubscribes those same pairs after clearing trackedAgents, pendingAgents and staticAgents. Seizure and initialization describe agent state, not membership, so an agent may be added late, removed while still present, or never removed. The run space already exposes events for references being registered and unregistered. Those match what OnChildAdded and OnChildRemoved are meant to react to, so I point both handlers at them rather than working around the mismatch inside the handlers.

Teardown has to move to the same new events, or the handlers leak and fire after disposal. A test should check that registering a reference tracks the agent and unregistering untracks it. It should also check that seizing or initializing an agent no longer changes the tracked set, and that no callbacks arrive after teardown.